The image choice dialog mishandles its text and background. The text's pop-in restarts once for every choice button. An action with no choices shows its text without animating it and leaves the dialog's active state as it was. Showing the dialog again right after hiding it can leave the background switched off or the text cleared. The text should pop in exactly once per action, and a quick hide then show should end fully visible.

Right now, while building the choice buttons, the loop resets contentText's scale to zero and starts a DOScale to one on every pass, so the text animation restarts for each button. IsActive is set to true only after that loop. An action with no choices returns early, so its text never animates and IsActive keeps its old value. A later HideDialog probably then treats the dialog as inactive and skips animating the text out. Separately, when IsActive is false the background is enabled and faded in, but any fade-out still running from HideDialog is not stopped. If that tween switches the background off when it finishes, it does so over the new dialog. A shrink left running on the text can likewise clear the new text.

I'll move the text pop-in and IsActive = true ahead of the early return so both run once per action, with or without choices. Before restarting, I call DOKill on the text transform, and on dialogBackground before its fade-in, so stale tweens can't fight the new ones. Keeping the animation inside the loop behind a guard would still skip the no-choice case, so moving it is cleaner. CGInteractiveDialog needs the same treatment. Tests should cover a no-choice action followed by a hide, and a hide immediately followed by a show, checking that the background stays on and the text ends at full scale.